When a patient is loaded through the left rear of the ambulance, the transport logic treats the front passenger door as the left rear door. The availability check, the door used for boarding and the computed board position point at the wrong side of the vehicle, so boarding looks broken or fails. Also, when transport drops back to waiting, the previously chosen ambulance is still remembered and can be reused wrongly. The left rear seat should pair with the actual left rear door, and dropping back to waiting should start clean.

Right now `LeftRearDoor` and the default `_doorIndex` are 1, and `PickSeat` checks door 1 with the door-check native (7232582464623474226) before choosing `VehicleSeat.LeftRear`. The right rear side uses door 3. The game's door numbering probably goes front left, front right, rear left, rear right. If so, 1 is the front passenger door and 3 is the rear right door, which explains why only the left side misbehaves. Seat usability with 1 and 2 follows a separate seat numbering and is correct, so I leave that check alone. The fix is to use 2 everywhere the left rear door is meant: the constant, the field default, the door check in `PickSeat` and the index it assigns. I also update the doc comment and the inline comment so the pairing they describe stays true. `GetBoardPosition` relies on `_doorIndex`, so the board position should follow without further changes. I still need to look at any other uses of `LeftRearDoor` to confirm they expect door indexing.

The second issue is in the branch that resets `_step` to `TransportStep.Await` and restarts `_stepStartTime`. It keeps `_vehicle`, so a later pass can act on a stale ambulance. I clear `_vehicle` there so the vehicle is picked again when the next attempt starts. I still need to check that code reached while in `Await` handles a null vehicle.

A test should pin down three things. When the left rear seat is usable and door 2 passes the check, the result is `LeftRear` with door 2. When only the right side passes, the result is door 3. After falling back to `Await`, the vehicle reference is null.